The loop that builds DPXH from the list box items uses the loop variable name `xh`. The name says nothing about what the variable holds and is easy to confuse with DPXH. Readers of this form should be able to follow the loop at a glance. The output string must stay exactly the same.

The foreach in this form walks listBoxControl.Items and skips any item whose ToString() is null or empty. For each other item it appends a comma plus the text before the first comma, then trims the leading comma from DPXH and sets DialogResult to OK. The loop variable is called `xh`. That name is unclear, and beside DPXH it makes the reader wonder whether the two are tied somehow. I want a plain name, `item`, because it matches what the collection holds.

This is a rename only. The declaration and the two uses inside the loop body change, and nothing else does: the empty check, the Split(',')[0], the TrimStart and the DialogResult stay as they are. I am not renaming DPXH, because it is probably read outside this method once the dialog closes, and changing it would spread past this file. A test that checks items "A" and "B" still give "A,B" is enough to confirm nothing changed.